The camera classes have been renamed from the LanvenoPro prefix to the FliPro prefix, so the camera manager is now FliProCameraManager. The views still use the old manager type, its event-args type and the old names, so they no longer match. The file panel view must work against the renamed manager with no change in behaviour: choosing a folder, setting the file name, showing engineering-only controls, and rebinding when the active camera changes. Every binding in the panel must still resolve, because a broken WPF binding fails silently at runtime rather than at compile time.

Right now the file panel view keeps a readonly `lanvenoProCameraManager` field, which it sets from `LanvenoProCameraManager.Instance`. It then builds an anonymous DataContext with three members: `LanvenoProCamera` holds the manager's `ActiveCamera`, `LanvenoProCameraManager` holds the manager, and `FilePanelView` holds the view itself. It subscribes to `NewActiveCameraAction`, removing the handler before adding it so it is attached at most once. When that event fires, it sets the context to null and then rebuilds it, so the camera member stops being stale. The manager is used in three other places: `EngineeringModeVisibility` reads `EngineeringBuild`, the folder browser reads and writes `RawFilePath`, and the file name dialog writes `RawFileName`.

All of this refers to the manager by a name that is now being retired. That includes the nested `ActiveCameraEventArgs` type in the handler signature. So the field, the `Instance` lookup and the handler parameter type all have to move to `FliProCameraManager`. I also want the field name and the comments that mention the camera name to follow, so nothing in the file still carries the old prefix.

The harder choice is the anonymous DataContext members. The comment in the constructor says the XAML binding paths start with these member names. One option is to rename only the types and keep `LanvenoProCamera` and `LanvenoProCameraManager` as member names. That would leave the XAML alone, but the old name would live on inside binding strings that nobody can search for by type. I prefer to rename the members to `FliProCamera` and `FliProCameraManager`, as the filter wheel panel view is doing with `FliProFilterWheel` and `FliProFilterWheelPanelView`. The cost is that this view's XAML has to change in step, probably every path that begins with one of those two roots. The compiler will not catch a path I miss; WPF only writes a binding error to trace output. I need to open that XAML and check each path by hand. `FilePanelView` keeps its name, so paths that start with it stay valid.

The test panels in the other namespace use neutral member names, `CamMgrModel`, `CamMgrVM`, `Camera` and `This`. Their XAML should not need to change; only their code-behind references and enum qualifiers such as `LanvenoProCamera.ExposureUnits_Enum` do. Since more files are part of the rename, I will search the whole solution for "Lanveno" afterwards. That search should cover XAML, resource strings and any reflection or settings keys, not only C#.

Behaviour must stay exactly as it is. The handler keeps the remove-then-add pattern on `NewActiveCameraAction`. The rebuild still sets the context to null first so every binding detaches. The folder dialog still opens at the current `RawFilePath` and writes it back only on an OK result. `RawFileName` is still assigned whatever `GetFileName` returns, however the dialog was closed. `EngineeringModeVisibility` still maps `EngineeringBuild` to Visible or Collapsed. This should be a pure rename, and I will not alter any of that logic.

A test should load the view and confirm that no binding errors are reported. It should check that the DataContext exposes `FliProCamera` equal to the manager's `ActiveCamera`, and that after the active camera changes, the rebuilt context points at the new camera. Once the rename is finished, a check that no "Lanveno" text remains anywhere in the views, XAML included, would catch stragglers.